Model classes in the NSX policy bindings treat two objects as unequal whenever their unknown JSON members live in separate instances, even if the content is identical. Equality and hashing should compare that extra data by value, so that deserialized copies compare equal and hash consistently.

Today Equals defers to base.Equals and then compares AdditionalProperties with ==. That is a reference check, so any two independently deserialized objects that carry the same unknown members compare unequal. GetHashCode mixes in AdditionalProperties.GetHashCode() only when it is non-null, and that is probably a reference-based hash as well. As a result, value-equal models end up in different hash buckets, and comparisons in tests or diffs would fail. The same pattern appears across many model classes, so every one of them needs the same fix, and the remaining classes still need a look.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison without writing a custom dictionary comparer. The hash stays guarded by AdditionalProperties != null, so I need to check that the guard agrees with _jsonExtensionData. A test should build two separate objects with identical extra members and assert that they are equal and have equal hashes. It should also check that differing values, and null against present data, make them unequal.